The user-security interfaces and their implementations name IUserIdentity parameters "userId". That reads as if they take a numeric id, and it is confusing next to overloads that really do take an int userId. The parameters should be named for what they are, and the naming should be consistent across the users code.

IUsersSecurityAccessor declares CanUserAccessSystem, GetEffectiveUserPermissions, GetPermittedSystemsCollection and HasRestrictedSystemAccess, and each takes an IUserIdentity called userId. The implementation reads userId.Id and userId.SiteId(), so the name hides the fact that a whole identity is being passed. The users factory interface has a related mix-up. GetPermissions(int userId) sits right next to GetPermissions(IUserIdentity userId), while GetSchedulePermissions and GetUserSettings already use userIdentity. Renaming these parameters to userIdentity makes the naming match and removes the ambiguity.

A rename does not change behaviour. The SQL, the accessor calls, and the null checks that return null all stay the same. Because C# callers can use named arguments, I still need to search for call sites that pass userId: to these methods. I will rename the implementation, the factory interface and bootstrapper, and the UsersNavigationTree constructor together. In that constructor the field and the parameter will share a name, so the assignment needs this.userIdentity. While I'm there I'll rename navigationTreesDBLinq to navigationTreesQueries. Existing tests should pass unchanged.